The hub scene builder puts up the buildings and their door triggers, but no mission maker character. Code that expects the mission maker, which waves at the hero and is where the doors lead, finds nothing. The hub needs a still mission maker linked to both.

Right now the builder makes the ground and then one building per DoorType value, each with an entrance and a door trigger. The trigger gets its doorType, entranceTransform and targetZoomTransform. Nothing creates a mission maker, so the iso component's missionMakerCharacter and each trigger's meCharacter stay null. Anything that reads them probably fails or does nothing. The fix is to build the character before the building loop, so it already exists when each trigger is wired.

The type is looked up by name, "CyneRa.Legacy.MECharacter", like the other types here. If the lookup fails, I skip the character and leave the reference null, and TrySet on the triggers then passes null, as today. I make the object inactive, since no dialogue runs on the hub, and fill its scene references with SceneReferences.Fill. A test should check that the iso's missionMakerCharacter and every door trigger's meCharacter point to the same component.